Links sometimes stay closed for good. A serial or TCP link that failed to open, or that the keep-alive closed, is not reopened once RemoveALLLoop has run. A keep-alive close can also end up closing a link that was just reopened. Links should recover on their own.

Today ConnectDone, which ends Connect, ConnectTCP and ConnectModem, sets ShouldReconnect for a failed non-modem link and wakes ToSend. It never clears m_bRemoveAllLoopCalled, though. Once RemoveALLLoop has run, that flag probably keeps ToSend from reopening anything, even after a fresh connect. Clearing it in ConnectDone ties the reset to a new connect attempt, which is the point where reconnecting should resume. I still need to check exactly how ToSend reads the flag. Modem links stay excluded, because ShouldReconnect remains false for them.

In the keep-alive path, ShouldReconnect is set to True before StopListen and CloseConnection(IdConnect). A woken ToSend can therefore reopen the link first, and this thread then closes the new one. I set the flag only after CloseConnection returns, so ToSend reopens a link that is already closed. A test should run RemoveALLLoop, connect to a bad port, and expect ToSend to retry. A second test should force a keep-alive close and check that exactly one working link comes back.